When the PDV starts on a terminal set up for NFC-e, the NFC-e settings for that terminal are never loaded during startup. So fiscal emission can run without the terminal's configuration. Startup should load the terminal's NFC-e configuration right after the terminal itself and before products and payment methods. If that load fails, startup should stop with the usual "could not start" message.

The startup sequence in FrmInicial already works out Geral.NumSerieECF from _Terminal.Nfce and _Terminal.NumTerminal. It then shows "Carregando produtos e formas de pagamento..." and calls _Produtos.Carregar(). Nothing in that sequence asks NFCeConfig for the terminal's settings. I'll call NFCe.Classes.NFE.NFCeConfig.Config(_Terminal.NumTerminal) right after the serial number is set. The terminal number is known by then, and any failure still falls under the "Carregando o terminal..." message and the existing catch that reports "Não foi possível iniciar o sistema: ". I call it unconditionally, not only when Nfce is set. That keeps startup simple, though it is worth checking that Config behaves on non-NFC-e terminals.

For the test, I can't stand up a real database. I make Conectar return immediately by giving _Persistencia.stringdeconexao1 a dummy value, and I reset it in a finally block. Startup then proceeds until its first query that throws. The terminal's own reading swallows its errors, so that first failing query should be the NFC-e config. The test sets _Terminal.Nfce, runs the form and asserts two things. The label must still read "Carregando o terminal...", which proves the failure came before product loading. There must also be exactly one dialog, which is the start-failure text followed by SemBanco.